The serializer format flags have grown into a tangle of overlapping names (File, Local, Console, Binary, Cloud, Xml, Gauge and others), and it is hard to tell which output a property actually reaches. Entity properties should be declared against a small set of formats named for the config tool and the large and small devices, so the intended targets are clear.

In this class, DirectionProperty is limited to SerializerFormats.File | SerializerFormats.Local. SerializationStarted sorts Variables by StartBit on the main thread, through the root invoker, when the serializer's Format equals Local or Console. Going by the other classes, the mapping is probably this: File becomes ConfigToolFormat | LargeDeviceFormat, Local becomes LargeDeviceFormat and Console becomes SmallDeviceFormat. Direction therefore becomes ConfigToolFormat | LargeDeviceFormat, because Local is already covered by LargeDeviceFormat. The sort condition becomes LargeDeviceFormat or SmallDeviceFormat. I keep the sort on the main thread, because the bound list may be attached to the UI.

These checks use ==, not a flag test, so they only match a serializer whose Format is exactly that value. Other classes now compare against the combined ConfigToolFormat | LargeDeviceFormat value, so I still need to check which Format values the serializers really carry. Otherwise the sort could quietly stop running. A test should confirm that Direction is written for config-tool and large-device output but not for small-device output. It should also confirm that Variables come out in StartBit order for large-device and small-device output.